The environment package code no longer builds against the current shared enums and namespaces. Several enum members it references have been renamed, and the unused `Melveto.WCS.WCSDevices` import gets in the way. This affects the licence-type member used to pick a new environment's icon and saved type, and the environment type given to a newly created custom environment. The code needs to compile again and behave as before: new environments get a consistent icon and stored type, and new custom environments are saved with the correct type.

When a new environment is created, this code compares `Globals.KeyLicence_Type` against `SentinelHardwarekey.Licence_TypeVersion.Suite` in two places. The first comparison picks the `StateImageIndex` for the new node. The second sets `Nuovo.TypeEnvironment`. The comments require the two branches to stay in step. Elsewhere, a new custom environment is given `EnvironmentType.PersonalizedClosed`. These member names no longer match the shared enums. Other files are being updated the same way: `CustomAmbient` becomes `Customized`, `SUITE` becomes `Suite`, `ByMe` becomes `Melveto_ByMe`, and `DeviceFamily.None` becomes `All`. So this file has to follow.

I will change both licence comparisons to `Melveto.Classes.SentinelHardwarekey.Licence_TypeVersion.Hotel`, using the same target in each. That keeps the icon and the saved `TypeEnvironment` decided by one condition, so they cannot drift apart. Writing the type out in full matches how a neighbouring file already refers to it. It also avoids a clash between type names once the `Melveto.WCS.WCSDevices` import is gone. I am dropping that import rather than qualifying everything else in the file. This file probably uses nothing from that namespace, but I still need to check by building. The custom environment now gets `EnvironmentType.Customized`, the same member the ribbon logic elsewhere checks.

The comment above the icon branch still talks about "Suite licences". It probably needs rewording so it matches the member being compared. A test should check three things. Creating an environment gives matching icon and `TypeEnvironment` values in both branches. A new custom environment is saved as `Customized`. The whole package compiles with no unresolved enum members.